The Hoarding Data scene test is flaky. It clicks on the Data Transport by name without checking that the transport is on screen. It then checks the mission state after fixed frame counts. The drone boarding, the encounter's switch to the station leg and the flight home all depend on the game's random rolls, so a fixed wait is sometimes too short. The test should get the transport into view before clicking it and should wait until each expected state is reached, with a bound. The point is that it passes every run, not only when the rolls are kind.

Today the test flies the fleet over with a script of map clicks. It then issues "clickat left Data Transport" straight away, launches the boarding drone and waits 3600 frames. After that it asserts that the mission text contains "The data is taken". It then sets the course to the Data Station and waits another 4800 frames before asserting MissionCompleted. Two things can break it. If the transport isn't where the camera looks, the click misses it. If boarding or the chase runs long, the assertions come too early.

LoggedScene already has the arrow-key loop that brings an object into the upper part of the view, but it sits inside AttackUntilDestroyed. I'll pull that loop out as IntoView(path) and have AttackUntilDestroyed call it, so this test can use it before the click. For the waits I'll use the existing Until helper, which steps a second at a time up to a limit. I'll give it up to 120 seconds for the data-taken text and the same for completion, and keep the fixed frames as the minimum. The final asserts stay the same. There is one subtle step. The "Set course after Data Station" entry probably only makes sense once the encounter has moved on to its station point. So I'll read the EncounterMap on "Encounters/Hoarding Data" and wait for destnumb to reach 1. I'll add 120 frames of slack before opening the waypoint menu. I'd rather wait on that real state than guess a longer delay.

The test should still fail clearly if the mission never reaches a state: Until only bounds the wait, and the Assert afterwards reports the failure. The NoErrors check on the encounter's scripts stays as it is. The other test-setup tweaks in this batch are separate fixes for other scenes. They are disabling the AI ModuleBase and playing the Vesta test as Gaius.